The two overloads that write a node log row draw SYS_NODE_LOG_ID from different SYS_IDENTITY_CODE keys. One uses the log table name and the other uses the column name, so they can hand out colliding IDs. Both overloads should draw from one shared sequence so the IDs stay unique.

The first overload calls GetNextID(logTableName), and the two-argument overload calls GetNextID("SYS_NODE_LOG_ID"). The comment above the first call even notes the mismatch. Both keys look up SYS_IDENTITY_CODE by CODE_TABLE, so each overload probably advances its own counter. Both counters fill the same SYS_NODE_LOG_ID column, so the two paths can issue the same ID. The fix is to pass logTableName in the two-argument overload too. I pick the table name rather than the column name because the other overload already uses it. Its SYS_IDENTITY_CODE row is likely the one that gets seeded, and one row per table fits how that code table is keyed. I still need to check that a row for the log table name exists. If it doesn't, GetNextID probably returns a negative value and the id >= 0 guard skips the insert.

I'll rewrite the stale comment so it says that both overloads now share the one row. A test should reset CUR_NUMBER, write log rows through both overloads, and assert the SYS_NODE_LOG_ID values are distinct and consecutive. The submit-then-report flow exercises those paths, though which overload each step uses still needs a look.